The secret puzzle level, the one reached through the Level02 tunnel, has no treasure to collect. Solving the "RAIL" puzzle gives only the leftover-wood coins. A treasure by the station should be the puzzle's reward, adding its coins and being recorded as collected for that level.

Right now Secret01 builds the start cell, the four letter cells and two station cells, but it ignores the treasure that the scene builder passes to Level01. The default branch calls Secret01(plan) with no treasure. So the level end only adds the leftover wood (two coins per piece) to CoinScore, and the existing test asserts exactly coins + 2 * wood. I'll pass the treasure through and place it with TreasureAndBird on the first station, reusing the Level01 helper instead of building a one-off placement. In EndOfGameUI, after the coin total is added, a collected treasure should bump MaxTreasureCollected and play ShowCollectedTreasure.

The test should pin the reward. After "You spelled the word!", it waits a little longer, probably so the treasure display coroutine can finish. Then it asserts coins + 2 * wood + 100, where 100 is probably the treasure's coin value; that needs a check. It also asserts HasTreasureBeenCollected(Scenes.SecretLevel).